The gateway-add screen's tip messages (not connected to the mini gateway hotspot, and gateway link failure) still refer to the message-type enum under its old `Common` location. That enum is being unified into one shared type across the user center. This screen needs to build and behave as before against the unified type.

Today this form calls `ShowMassage` with `Common.ShowMsgType.Tip` in two places. The first is when `RenvetoWifiLogic.Current.IsMiniGatewayHotspot` is false, which shows string 15981. The second is when the gateway link returns a non-null `f_message`. Both return right after showing the tip. Other screens are moving from `PopFormMessageParam.ShowMsgType` and `Shared.Common` qualifiers to a single `ShowMsgType`. The template-data code now writes `UserCenter.ShowMsgType`, so the unified enum probably lives in `Shared.Phone.UserCenter`. The `Common.`-qualified references here would then break.

This file sits in `Shared.Phone.UserCenter.GatewayAdd`, so a bare `ShowMsgType` resolves through the enclosing namespace. I don't need a new using or a full qualification. Name lookup checks enclosing namespaces before compilation-unit usings, so even a leftover `Shared.Common` using shouldn't cause ambiguity, though I'll check that no stale `ShowMsgType` remains in `Common`. Behaviour stays the same: the same Tip type, messages and null callback. A test should pin down that the project builds and that both tips still appear and stop the flow.